In the blanking detection code, two counting routines decide whether to use the luma-only shortcut by comparing the black level against a hard-coded literal 16. If the default black level is defined elsewhere and ever changes, these checks silently drift. Both should compare against the named default value.

Two routines in BlankingSnap set anyChanMin to 19 when blackLuma is 16, and to int.MaxValue otherwise. That enables the fast path that counts a pixel from full-range luma alone, and it only holds at the default black level. The comment above the check in the first routine already calls this "the default black level", but the code spells it as a bare 16. I want the check tied to DefaultBlackLuma so the meaning is explicit and the two routines cannot fall out of sync with the default. I assume DefaultBlackLuma already exists elsewhere, since nothing else in the file is being added, but I still need to confirm that and that its value is 16.

Behaviour should not change. A test should pin down that a blackLuma equal to the default keeps the shortcut, and that a non-default value such as 17 still gets the full chroma test. The 19 threshold itself stays a literal. It depends on 16, but it is a derived value and I am leaving it alone.